The editor's copy and deep-paste test only covers copying a highlighted terrain selection. Nothing checks what Ctrl+C does when nothing is highlighted: it should copy just the tile under the cursor, and Ctrl+Alt+V should then paste that single tile and nothing around it. Without a test, a regression that copies nothing, or that copies a wider area, would go unnoticed. The test should cover this case in the same run, with a neighbouring tile set up so an over-wide copy would be caught.

Today the test sets up tiles (0,0) and (1,0), highlights both, and sets the mouse to (10,10) inside that setup block. It then waits two frames, sends Ctrl+C, moves the mouse to (600,600), which is tile (2,2) with 256 pixel tiles and no scrolling, waits again and sends Ctrl+Alt+V. After that it asserts on layers at (2,2) and (3,2). To add a second copy from a different cursor position, I would have to repeat that whole mouse-and-chord sequence. So I am pulling it into a private helper that takes the copy position, with Mouse.SetPosition in its own Host.Run, and using it for both rounds. The highlight round keeps its (10,10) start.

For the new round, I clear MapTerrainSelectHighlight at the end of the first verification block and copy with the cursor at (300,10). That is tile (1,0), which holds TextureDetails(33,3) on layer 7. After the deep paste, (2,2) on layer 7 must hold (33,3). The risky edge is a copy that grabs more than the one tile. To expose that, I give the right-hand neighbour (2,0) its own layer 7 texture, (33,4), and assert that (3,2) on layer 7 is empty afterwards. If the unhighlighted copy spread sideways, (33,4) would probably land there and the assertion would fail.

Adding (2,0) to the setup also touches the first round. That tile is not highlighted, so it should not be carried by the first paste. The existing assertions on (2,2) and (3,2) still need a look to be sure they keep holding with the extra tile present. The test should pin down two things: with no highlight, the tile under the cursor alone is copied, and deep paste writes it at the cursor without touching the next tile.